The socket client communication service has two lifecycle paths that the tests do not cover. The first is an initial data exchange that fails right after connecting. In that case the service should close the new link and connect again, and when the next exchange succeeds it should end up online. The second is disposing a service while it is listening. That should close the link so the peer sees the end of the stream, and it should not throw. Both paths should have tests, so that a regression in reconnect or shutdown shows up instead of leaving devices stuck half-connected.

The test helper `Start` builds a `SocketClientCommunicationServiceAsync` against 127.0.0.1 on a given port. It registers a receiver and a connection-state callback, both feeding blocking collections, and then initializes the service. It gives no way to register an initial data exchange, so no test can exercise what happens when that step fails after a TCP connect. I want `Start` to take an optional `Func<InitialDataExchangeRequest, Task<InitialDataExchangeResponse>>`. When one is given, `Start` registers it through `RegisterInitialDataExchangeAsync` before the receiver and state callbacks. Making it an optional parameter leaves every existing caller unchanged, and I prefer that to writing a second helper.

The first test plays the device with a `TcpListener` on port 0 and reads the assigned port back from `LocalEndpoint`. The exchange callback counts its calls with `Interlocked.Increment`. It throws `InvalidOperationException` on the first call and returns an empty response after that. On the first accepted socket I expect the states to go `Connected` and then `None`, and a read on the device side to return 0 bytes, meaning the service closed the link. Next I accept a second connection, wait for `Connected`, spin until `IsOnline` holds within `Loopback.Timeout`, and assert that exactly two exchanges ran. That pins down three things: a failed exchange closes the link instead of leaving it open, the service connects again by itself, and it does not retry the exchange extra times on the same link. One edge case is state ordering. `WaitFor` probably skips intermediate states, so I only assert on the states that matter.

The second test covers dispose. I connect, confirm `Connected` and online, then call `service.Dispose()` on the test thread and assert that the peer's read returns 0. If dispose throws, the test fails, so the "instead of throwing" part is checked implicitly. If the service code currently throws or leaves the socket open on dispose while a session is live, the service itself has to change as well, and I still need to look at its dispose path. The same goes for the failed-exchange path: I should check that it closes the socket and reconnects rather than only reporting `None`.

Both tests reuse the existing cleanup, where the `finally` block cancels the token and stops the listener, so a failing assertion does not leak a port or a running loop. The reads on the device side have no explicit receive timeout here. If the service misbehaves, a read could block, so I may need to bound it the way the listener tests elsewhere set `ReceiveTimeout`.